The partial class Standardbuchung does not compile because this file and Standardbuchung.cs both declare the same members: user, dbConn, the konto-art fields, Herkunft, the ID fields, OPs, ZahlungsArt, AktStSchl and others. Each member should be declared once so the booking module builds again.

Standardbuchung is a partial class. This part declares a block of private fields and auto-properties: user, dbConn, kontoArtHaben, kontoArtSoll, Herkunft, aktZahlung, aktPosition, opZahlungZuordnung, aufteilen, the BuchungID/OPBuchungID/urBelegID/ZahlungID values, OPs, ZahlungsArt and AktStSchl. Standardbuchung.cs declares the same members again, and its copies are the fuller ones. The compiler rejects the duplicates, so the whole class fails to build. The fix is to keep the fuller copies and drop this set.

I wrap the block in #if false rather than deleting it. The members stay readable here, and a comment next to it lists each suppressed member and says the real declarations are in Standardbuchung.cs. The methods below, starting with OffenePostenLöschen, stay active and use the remaining declarations. I still need to check that each of those members has a matching name and type in Standardbuchung.cs; auto-properties in particular must exist there as properties, not as fields. A clean build of the module is the main test. After that, a save and load round-trip of a booking should show that ZahlungsArt and AktStSchl still carry their values.